Several test helpers each point the QbdApi client at a local server by saving, setting and restoring the Service_QbdApi_BaseUri and Service_QbdApi_SharedSecret environment variables by hand. This duplication is easy to get subtly wrong. They should share one mechanism and keep the same behaviour.

Today WithQbdApi reads the old values of Service_QbdApi_BaseUri and Service_QbdApi_SharedSecret, sets them to the given base URI and "test-secret" inside a try, builds through a new ServiceFactory over a ConfigurationProvider, and restores them in a finally. The client setup under EnvLock repeats the same pattern with "s3cret". A disposable QbdApiEnvironment already exists that records each old value and restores them all on Dispose, with "s3cret" as its default secret. It is internal, but it sits at the bottom of another test file. I'll move it somewhere shared, probably its own file in the test project, and replace both hand-written blocks with using statements. WithQbdApi passes "test-secret" explicitly. The other call relies on the default. The lock around that call stays.

One small difference is that the variables are now set in the constructor, before the using block takes over. If setting the second variable failed, the first would not be restored. That is an unlikely case. A test should confirm that both variables return to their prior values, including null, after WithQbdApi returns and also when build throws.